The touchline key helpers (CreateKey on CNSEWDMTouchlineDetail, CNSECORPBONDTouchlineDetail, CFIMMDABenchmarkIndexTouchlineDetail and CCCILRBINDSOMTouchlineInfo) take the key string by reference. The callers in this file still pass it as an out argument, so the UI project does not build. The WDM, corporate bond, FIMMDA benchmark index and CCIL RBI NDS-OM touchline handlers need to call these helpers the way they are now declared. They should keep building the same key and keep checking it against m_ArrKeys, so that subscribed scrips are still recognised as they are today.

In this file, each touchline branch reads the segment id, instrument type, FT code and symbol (plus ISIN, instrument, settlement indicator and other fields in the CCIL case) from the incoming line. It then calls the matching CreateKey to fill l_strKey and checks m_ArrKeys.Contains(l_strKey) to decide whether the scrip is one the window tracks. All four calls pass l_strKey with out. The helpers take that parameter as ref, and C# won't accept an out argument for a ref parameter. So the fix at the call sites is mechanical: pass ref l_strKey in all four places and leave the arguments and the surrounding logic alone.

I'm not going to wrap the helpers in out overloads, and I'm not going to change their signatures back. Other callers across the project probably rely on the ref form, and a second overload for the same key builder would just invite the two forms to drift apart. Matching the declared signature keeps one way of building a key.

The real difference with ref is definite assignment. An out parameter had to be set by the callee on every path. A ref argument has to be assigned before the call, so I need to confirm that l_strKey is declared with an initial value (an empty string or null) wherever these branches reach it. Otherwise the compiler rejects the change. It also means that if a helper returns early without writing the key, the variable keeps whatever it held before. The CCIL branch is covered because it checks for -1 and returns -1. The other three ignore the return value, so a stale key from a previous line could in principle be looked up. I'll check whether those helpers can bail out without assigning the key, and I'll make sure the key starts fresh for each line.

For tests, I'd feed each of the four touchline types through this handler with a scrip whose key is in m_ArrKeys and with one whose key is not. The first should be processed and the second skipped. That pins down that the key built through the ref call still matches the key the window registered. A CCIL case where CreateKey fails should still make the handler return -1.